In the StartUp screen-fitting code, two local names say something other than what they hold. One called deviceResolution is really the background plane's width-to-depth ratio. It starts at 16:9 and widens for wider screens. Another, called scale, actually holds the "Loading" object's position. These names mislead anyone tuning the layout. They should be renamed so they describe their contents, with behaviour staying exactly the same.

The block reads the saved "DeviceResolutionRatio" from PlayerPrefs. If a current object exists and the ratio is non-zero, it sets a local to 16/9 and raises it to the device ratio when the device is wider. It then multiplies the plane's z scale by it to get the x scale. That local is named deviceResolution, yet it is neither a resolution nor always the device's value. It is the ratio the background uses. A reader can easily confuse it with deviceResolutionRatio, which sits right beside it. I'll call it bgDevRatio. Next, for "Loading", a Vector3 named scale is filled from transform.position, and only its x goes into posX. Renaming it to position removes the suggestion that localScale is being read.

This is purely a rename and stays local to the method. The comparison, the 16:9 floor, the non-zero guards and the posX arithmetic stay untouched. No other file reads these locals, so nothing else needs adjusting. A test only needs to confirm that the background x scale and the Loading x position come out the same as before for ratios above, equal to and below 16:9.